Some code around the restore-coin logic and the battle and title UI is confusing to read. A variable holding the restored level is named as if it were an icon. A couple of locals are computed and never used. The battle dialog hardcodes its display time even though a named constant for it exists. Clean this up without changing behaviour.

In CalculateRestoreCoin the value read from DataModel.Instance.RestoredLevel is stored in a local called `icon`. It is then clamped against RestoreCoinConfigDict.Count and used to look up the Speed entry. That name misleads anyone reading the coin formula, so I rename it to `level` and keep the comparison, the clamp and the lookup exactly as they are. The clamp assigns list.Count itself, so whether that is a valid key in the config dictionary probably still needs a separate look. CalculateTime fetches a `_nowTimeStamp` from LitTool.GetTimeStamp that nothing reads, so I drop it.

The same kind of cleanup applies elsewhere. OnUpdateTitleValue assigns an unused `sData`, and its comment already says values are read fresh from DataModel. In UIBattle, both speech methods declare a local `showTime = 2f`, and the constant's doc says SaySomething ignores it. I point both DelayPlayFunction calls at SAYSOMETHING_TIME_MAX, which is also 2.0f, and fix the doc comment. Timing stays the same. A test should confirm that restore-coin totals and the dialog hide delay do not change.